The API client deserialises several server responses into the wrong shapes. Creating a sale and handing over or cancelling an order each return the full sale detail, but the client reads them as a bare sale. Pricing reads the category list as plain category references. Callers therefore lose lines and other detail they need, for example to print a receipt right after checkout. The client types should match what the server actually returns.

At present CreateSaleAsync sends POST /sales and deserialises the body as Sale. The hand-over and cancel-order extensions do the same with Sale. Those endpoints return a sale together with its lines, which is the shape SaleDetailAsync already uses, so the extra data is dropped on the way in. I will change all three to return SaleDetail. That way one type describes a loaded sale, and I avoid adding more fields to Sale that only some endpoints fill. In PricingAsync the categories list is read as CategoryRef, but ToDictionary only needs Id and ParentId, so reading it as CategoryItem, the type used for the category list, should keep working as long as that type has both properties. I still need to confirm it does. The comment's warning stays true: a duplicate id still throws.

Every caller that takes the result as a Sale has to move over. That probably means the checkout flow and the order screens, plus any place that passes the result into code expecting Sale. The other SendAsync call sites in ManageApi should use the auth parameter name that this file already uses. The stock adjustment there now returns DocCreated. A test should deserialise a sample POST /sales response and check that the lines survive. A second test should check that PricingAsync builds CategoryParents with null parents for root categories.